The customer's account statement, exported to Excel from Ver Pagos in the customer screen, should be a dependable statement. It needs to list sales on account and debt payments together, in date order. Each payment row needs its type, previous balance, the amount paid as a negative value and the resulting balance, and cents must not be lost. Movements made early today must still appear. The supplier screen has the same export and should meet the same standard. Today this flow has no check, so a regression in ordering, rounding or the date range could go unnoticed.

The flow starts in the Clientes menu. Choosing a customer and clicking Command2 on ABMClientes loads it, and Button1 opens VisorPagosClientes. There, Button6 exports an HTML-style .xls named PVentasNet-* into the temp folder. Sales on account come from Pagos with CodTipoPago 2 and should show as "C.C.". Debt payments come from PagosDeudasClientes, with SaldoAnterior and SaldoFinal. What I want to pin down is the merge of these two sources. The rows must be ordered by date and not grouped by table. A payment row must read "Pago", then the payment type, then its previous balance, a zero, the negated amount and the final balance.

I'm writing this as an end-to-end test, not a unit test of some helper, because the risk is spread across the visor's query, its date filter and the export formatting. The data is chosen to stress those parts. One sale is two days back, the payment is yesterday and a second sale is today at 00:00:01. If the range stops at today's midnight, or the rows are not interleaved, the pattern breaks. The payment is 300.5, so losing cents would show up. The decimal separator depends on the culture, so the regex accepts either a comma or a dot. I'll use a regex with (?s) and .* between the rows so that extra columns or rows in between don't make it brittle.

Other steps may also write PVentasNet files, so I record a timestamp a second before exporting. Then I keep files written after it and take the last one whose header has NroCompra. The visor is modal, so I answer it with Pantalla.Contestar and use BeginInvoke to click export and close it. The supplier screen's VisorPagosProveedores needs the same check on its ABM, with a purchase on account and a payment of 120.25. That case probably belongs beside the other ABM tests. If either test fails, the export code for the visors will need a look too.